Several scene test classes (world map, blacksmith, top menu) each copy the same setup and teardown: reset the game server, point GAME_DATA_DIR at a fresh temp folder, set the local player to p-1001, then clear and delete it. Share this once, so scene tests stay consistent and new ones are easy to write.

Today WorldMapTests, BlacksmithTests and TopMenuTests each derive from EngineTest and implement IDisposable themselves. Each keeps a readonly temp folder named "game-tests-" plus a GUID, and in its constructor calls GameServer.Server.Reset, sets GAME_DATA_DIR to that folder and sets PlayerInfo.sharedInstance.playerId to "p-1001". Each Dispose clears the variable and deletes the folder if it exists. I'll move this into an abstract base class next to EngineTest and TestGraph, deriving from EngineTest. I'm choosing a base class over a static helper or fixture because the folder is per-instance state tied to the test's lifetime, and the existing classes already inherit from EngineTest.

Dispose has to be virtual. WorldMapTests also resets R.InputEnabled in its teardown, so it overrides Dispose, does its own work and then calls base.Dispose. BlacksmithTests and TopMenuTests can drop their constructors and Dispose methods entirely. The base constructor runs before the subclass constructor, so WorldMapTests still sets R.InputEnabled after the server and player are ready. No new test is needed. The existing scene tests, run again, will show whether the shared setup behaves the same.